In the guild hunting panel, resetting a boss in the fifth slot, or any slot past the fourth, leaves the cached boss list holding the old entry, so the panel shows stale boss data. Any refreshed boss should be written back into its own slot, whatever its index.

When a boss reset succeeds, the handler destroys the boss model and writes the refreshed boss back into the cached m_bossInfo list at index RecordBossNumber. The write is guarded by a hardcoded check that RecordBossNumber is under 4. Slots from index 4 upward are never updated, as the existing comment itself admits. RecordBossNumber also only tracks the selection if something else sets it. The method that sets m_currentBossInfo from info.bossList[currentCheck] does not update it, so the index could be stale.

I'll set RecordBossNumber = currentCheck wherever the current boss is selected. I'll replace the constant with a bound on m_bossInfo.bossList.Count, with a null check first, so the guard follows the real list size instead of a guessed one. The inner null check stays and is now redundant but harmless. I still need to check whether anything else assigns RecordBossNumber in a way that conflicts. A test should select the fifth boss, reset it, and confirm that the cached list entry at that index is replaced.